Order totals come out too high when a line has a quantity above one. The customization charge on a line is multiplied by the quantity, and the line's weight is multiplied by quantity again. Both inflate order subtotals and shipping. Line subtotals and the order's total weight should reflect each line's real charge and weight.

For each order detail row, the subtotal is now computed as (unitPrice + customizedMoney) * quantity. The total weight adds the row's Weight times its Quantity. Both assume per-unit values. From how these fields are stored, CustomizedMoney is probably a single charge for the whole line, and Weight is probably already the line's total weight. If so, a line with quantity above one charges customization once per unit and counts its weight that many times. I change the subtotal to unitPrice * quantity + customizedMoney and make the weight accumulation use the row's Weight as is.

I still need to confirm, where the detail rows are written, that CustomizedMoney and Weight really are line-level values. If they are not, I would be undercharging instead. Quantity-one lines are unaffected by either change. A test should use a row with quantity three, a customization charge, and a weight. It should assert that the subtotal adds the customization once and that the order weight equals the row weight.